Saving an HR action breaks when the server runs under a culture whose decimal separator is a comma, such as German. The increment rate, the current and final gross salary, the absolute increment, the market adjustment and the rating all have fractional parts. On insert and on update they end up as malformed SQL or as wrong values. These figures need to reach the database as the correct numbers whatever the thread culture is, because salary and rating data must not depend on regional settings.

The data layer for HR actions builds its INSERT and UPDATE statements as strings. Most fields go in as parameters. The numeric amounts (INCRRATE, INCRABSL, CURRGROSSSAL, FINALGROSSSAL, MARKETADJUST) and Rating are concatenated straight into the SQL text, though. On insert they use a plain ToString(). On update, for the ones I can see, they use implicit string concatenation. Both follow the current thread culture, so under de-DE a value like 10.5 becomes "10,5". Inside a VALUES list or a SET clause that comma splits the number into two tokens, which gives either a column-count error or the wrong values.

The smallest fix that stays consistent with how these statements are built now is to format each inlined number with CultureInfo.InvariantCulture, in both the insert and the update paths. Turning them into real parameters would be cleaner. But the insert has a careful pairing between placeholders and the parameter list, for example the PreparedBy null handling, and reworking that adds risk. Invariant formatting puts a period decimal separator and no grouping in the text, which is what the database expects. I need to cover every inlined numeric in the update as well, not just the first few, and add the System.Globalization using.

The test should switch the thread culture to de-DE, insert an action with fractional values, and read them back as text: "10.5000|1105.5500|3.5000". Then it should update INCRRATE to 12.25 and check "12.2500|3.5000". That shows both paths write true numbers and that the rating survives the update. It must restore the original culture and delete the row in a finally block, so that a failed assertion does not leak culture or data into other tests.